Nothing tests the live lamps today. When the PBX data file changes, a device's state, its forward or nomadic setting, or the devices that exist, the supervision window is supposed to follow. That means the lamp tooltip, the card's state line, the state events, and adding or removing cards. None of this is checked, and it has drifted: a removed site is handled off the UI thread, and the destination state is set from the wrong value. I want tests that change the data file under a loaded window and check that every card follows.

The test helper class can already open the window with Show, run code on a control's UI thread with OnUi (which first waits for the handle, since the window recreates it while loading), and list or add cards. It has no way to change the model's data file while the window is open, and nothing that waits until the window has finished loading. A test that edits the file too early races the load. The cards only belong to the window's UI thread once bIsLoaded is set, so I want a variant of Show that waits for that flag with WaitFor and then for the handle.

To drive changes I load the XML at model.Path, apply an edit, and save it back. The stub supervision probably watches that file, so saving it is what makes the update happen. For the common case, a helper picks a device by its number through //device[@number='…'] and sets an attribute, or removes it when the value is null. Checking the lamp needs the card's private parts: toolTip1, m_Status and the menu items. I would rather read them through a small reflection accessor than widen the card's API just for tests. The accessor walks up the base types with DeclaredOnly, because those fields may be declared on a base card class. I also need a lookup of the shown card by Edn, which returns null while the card does not exist yet, so WaitFor can poll on it.

Writing the tests exposes two bugs to fix alongside them. PbxList_Deleted runs on the file-watcher's thread and has to Invoke onto the UI thread, as PbxList_Added already does. The card also passes PhoneState where DestinationState belongs when it calls SetDestinationState. The tests should pin down, for each state and forward combination, the lamp tooltip text, the state line, CurrentPhoneSetStateText and the StateChangedEvent value. They should also check that devices added, renamed or removed in the file show up as card changes.